When the main menu opens, nothing shows in the log. There is no record that the menu came up, what news text was fetched, or what version result was shown. Client logs should record these so that menu and startup problems can be diagnosed afterwards.

The menu's Initialize calls base.Initialize, then GetVersion and GetNews. GetNews fetches the news with RestClient.Get on Util.RandomURL(manager.NewsURL) and writes response.Text into newsText. GetVersion compares against the latest version and, on a mismatch, colours versionText red and calls ShowGameMessage. None of this reaches the log, so a bug report cannot tell whether the menu opened, whether the news arrived, or what version text the user saw. I'll add a "[CLT]"-prefixed Debug.Log when Initialize runs. In the news callback I log the assigned value inline, which keeps it a one-liner and guarantees the logged text is exactly what newsText received.

For the version, I log versionText.text at the end of the response callback, after the branches, so the final state is logged whichever branch ran. The news and version logs only fire inside the Then callbacks, so a failed request produces no entry for that item. That gap is acceptable for now. Nothing else needs to change. A check could assert that opening the menu emits the three prefixed messages, and that the news and version messages match the displayed text.